For a user who holds only the DEL_0PODR right, the zero-report subdivision deletion opens whenever this code runs, even when that deletion was not requested. Also, once the delete dialog closes, the export form keeps its delete labels. It should open only on request, and later exports should open in export mode.

Right now the right check here runs in order. DEL_PODR wins, so a user with both rights gets the full "УДАЛИТЬ" button. Otherwise DEL_0PODR alone sets g_b_Exp_Per, hides Button_REG, labels Button_ALL for deleting subdivisions with zero reports, and shows Stat_Export. The DEL_0PODR branch depends only on the right, so it fires no matter what the user asked for. I will also require STAT.b_0_Podr in that ElseIf. That flag is probably set by whatever requests the zero-report deletion. This keeps the right as a necessary condition, not a trigger. I keep DEL_PODR first so holders of both rights still get the full delete. I still need to check what happens when neither branch matches.

The flag must not outlive the dialog. In Stat_Export's FormClosing I will clear b_0_Podr and restore Button_ALL's text to "Выгрузить все" and the form caption to "Экспорт данных.". That way a later export does not inherit delete mode. A test should check three things. With DEL_0PODR only and the flag false, no zero-report dialog opens. With the flag true, it opens with the zero-report label. After the form closes, the flag is false and the export labels are back.